The V10 countersink form wrappers don't build against the namespaces that actually exist in this codebase. They still point at V10 extensibility, geometry and attribute namespaces and at an old DocumentModel alias. The countersink form classes need to resolve against the V4 API and the root OblaLio namespace so the sheet-metal API compiles again.

Today CountersinkFormGeneral pulls in OblaLio.Api.V10.Extensibility, OblaLio.Api.V10.Geometry, OblaLio.ApiImplementation and OblaLio.Attributes, and it aliases scdoc to OblaLio.DocumentModel. The shared types it relies on, such as the geometry wrappers and the base API types, live under OblaLio.Api.V4 and OblaLio.Api.V4.Geometry. The nominal face types the scdoc alias refers to probably sit directly in OblaLio. So I repoint scdoc at OblaLio, import OblaLio.Api.V4.Geometry, and put a using for OblaLio.Api.V4 inside the V10 namespace block. Placing it there means unqualified names resolve to V4 types ahead of the file-level usings, without spelling out V4 everywhere.

The sibling files need the same header treatment: RaisedCountersinkFormGeneral, CountersinkForm, RaisedCountersinkForm, the spot-weld and extrusion-form wrappers, and probably others. A few explicit V10.Geometry qualifications, such as Frame.Unwrap, and the form-type enum names also need updating. For this file, building cleanly is the check, and I should confirm no remaining references to the dropped namespaces are left.